Clicking a dynamic symbol in the score viewer should toggle it: select it if it isn't selected, and clear the selection if it already is. Today the choice depends on the selection at the moment the list was built, so clicks can act on stale state.

Each dynamic symbol item is built with a click action, and the code picks which action to attach right then. It reads `_settings.SelectedSymbolType.HasFlag(dynamicSymbolKey)` at build time and chooses between a lambda that sets `SelectedSymbolType` to the key and one that sets it to `DynamicSymbolType.None`, using an explicit `Action<DynamicSymbolCollectionItemViewModel>` cast to satisfy the conditional. That freezes the decision. If the selection changes after the items exist and the list is probably not rebuilt, a second click on the same symbol sets it again instead of clearing it, and an item that was selected when built keeps clearing even after something else is picked.

I'll pass one lambda that evaluates the `HasFlag` check when invoked, so it always reads the current settings. The cast becomes unnecessary. I still need to check that the `SelectedSymbolType` setter writes through to `_settings`, or the check inside the lambda won't see the new value. A test should click one item twice and expect it to be selected and then `None`. It should also select A, then B, then A, and expect A to end up selected.